The signature formatter checks for a SignatureFormat member named Cryptography. That is not the name the conversion is meant to key on. As a result, signatures in the intended format are not padded or unpadded, and the code and comment disagree with the format name used elsewhere. Signatures in the Pkcs format should be converted, and every other format should still pass through unchanged.

PadSignature and UnpadSignature each start with a guard that returns the signature untouched unless the format equals SignatureFormat.Cryptography. The comment above the guard in PadSignature says the same thing. The format that actually needs converting is Pkcs, so both guards and the comment should name SignatureFormat.Pkcs. I'm leaving the rest of each method alone; the comment says RSA passes through in any format. I'm only changing which format value triggers the conversion.

Both methods have to change together. If pad and unpad checked different members, a round trip would stop matching. I still need to confirm that Pkcs is a member of SignatureFormat and that no caller still passes Cryptography expecting conversion. A test should check that a Pkcs signature survives a pad then unpad round trip, and that any other format comes back byte-for-byte unchanged.